When the app runs on Mono, clicking a row in the installments grid (and in similar grids on other screens) does not act on the clicked row. The click logic runs against the previous selection, so the second-click-to-deselect toggle and the form filling misbehave. Clicks should behave as they do on Windows.

On Windows, DGVCuotas.CellClick fires after the grid has moved the selection to the clicked row. Mono raises it at mouse-down, before the selection moves. The handler's "second click on the already selected row clears the form" logic therefore compares against the old selection and toggles wrongly. I could rewrite the handler to work from e.RowIndex alone, but the body reads the selection state. The smaller fix is to keep CellClick as a thin entry point that uses BeginInvoke to post the real work to a separate method. By the time that method runs, the selection has moved on both platforms. Separately, DGVCuotas_SelectionChanged tests SelectedCells.Count. I switch that test to SelectedRows so it agrees with the row-based toggle, which probably leaves cells selected while the row is not.

The same deferral pattern belongs on the other grids' CellClick handlers: current accounts, cash movements, lab jobs, the dentist schedule grids and the appointment hour grid. The current-account and cash handlers also read the id from SelectedRows(0).Cells(0). A test should simulate real clicks, not set Selected directly. It should check that one click fills the fields, a second click blanks them and leaves no selected row, and a third click selects the row again.